The selected-row highlight in the list views doesn't follow the current theme reliably. The multi-triggers that should colour a selected row for theme "0", "1" or "2" don't appear to match the theme value. The highlight should show the colour for the active theme.

Each of the three MultiTriggers on the Grid pairs a theme condition with a selection condition. The theme condition builds its binding with the object initializer, setting only Source to Settings.Theme and leaving Path at whatever the default is. I suspect that unset path is why the condition never produces the theme string to compare against "0", "1" or "2", so the trigger never fires. Using the constructor with "." as the path and Settings.Theme as the source makes the binding resolve to the source value itself. That states the intent directly and avoids relying on how an unset Path happens to behave. The "Selected" condition reads without the "Data." prefix, and I leave that as it is.

The same pattern exists in CreateSelectionTrigger in another view, so it needs the same fix. A test should render a list, select a row under each theme, and check that the matching background is applied.